The intro-sequence test checks the pet's behaviour by sampling its state with "status" commands at fixed points and picking results by position. This ties the test to timing and to how many status commands are issued, and it only accepts a loose set of possible states at each point. I want the test to check, for each intro message, what the pet actually does while that message is showing: where it walks, which animations play, and that it roams between points. It should also confirm that the intro gate opens and the Hub load is attempted at the end.

Right now the test plays the intro, checks that INTRO_MESSAGE_00 through 08 appear in order, then splits the output on "> status" and asserts on statuses[1], [2], [3], [9] and [10]. Those indices only mean something because a "status" is queued after every "wait 3", and each pet assertion allows several states, such as HAPPY_ANIMATION or SITTING. A small timing shift moves the pet into another state, and any change to the command list shifts every index. The check is both brittle and weak.

I'll anchor everything to the message markers. I record each marker's index in an array, set the slot after the last marker to output.Length, and cut the output into nine segments, each covering one message up to the next. The ordering check stays, but message 0 only has to be found (index >= 0), and each later message must come after the one before. With those segments I can ask for sequences instead of snapshots. While message 1 shows, the pet heads for (0.0, 0.0, 2.5), then plays Happy2, then Sitting. Message 2 shows Yawning. Across messages 2 to 7 there are at least two "IntroPet: heads for" lines, which shows it roams from point to point. In the last segment it heads back to (0.0, 0.0, 2.5) and sits before the "Scene 'Hub' couldn't be loaded" line, and "gate intro open" appears there too. I use (.|\n)* in the patterns so they can span lines.

The per-message "status" goes away and only "wait 3" stays in the loop. One "status" after the loop still prints the gate state into the final segment. The mid-typing "status" and look sequence stays, so "looking at: nothing" still lands in the message 1 segment.

This relies on the pet logging each move target and animation name in that exact form, "IntroPet: heads for (x, y, z)" and "animation Name". That logging probably has to be added or adjusted in the pet code, and the vector format with one decimal place needs a look to make sure it matches. The test should pin down the order inside each segment, not just that the lines are present.